In the search widget, the arrow keys in the input box do nothing. Enter always runs a web search on the typed text, even when a result row is selected. Up and Down should move through the result rows. Enter should open the selected result, and fall back to a web search only when no result row is chosen.

The input box's key handler treats only Enter. It calls EnterPressed after a timestamp debounce. That method searches the typed text, or the empty text, and in widget mode it picks a new hot word. Up and Down are ignored, so the result list cannot be driven from the keyboard. The search view already has SearchContentKeyEnter and SearchContentMoveNext with empty bodies. I'll route Enter, still debounced, through SearchContentKeyEnter, and Up and Down through SearchContentMoveNext with true or false. Those stubs then delegate to the result list. It runs the selected row, or moves the selection past header and collapsed rows.

When no row is selected, or a header is selected, the view has to fall back to the old behaviour. So EnterPressed becomes internal for the view to call. I could keep the branching in the input box instead, but the view owns both controls and is the natural coordinator. Tests should check that Up and Down skip headers, stop at the ends, and that Enter with no selection still searches the web.